When an enemy dies, its combat can keep running: attacks or combat timers may still fire while the corpse is being flung away. The death should also look livelier, with the body spinning as it flies off, until it is destroyed after its configured lifetime.

Right now, entering the dead state unlocks the enemy's color, plays the death animation and logs the death. It then applies a random vertical and lateral impulse to the rigidbody and schedules Destroy after enemyData.lifetimeAfterDeath. Nothing in that path tells the enemy's combat component to stop. Any attack loop or coroutine running on enemyCombat probably keeps going until the object is destroyed, so a dead enemy could still hit the player. On entry I call enemyCombat.StopCombat() and also StopAllCoroutines() on it. Stopping coroutines catches anything StopCombat might not reset. I do this before the animation plays so no combat logic can override it.

For the visual, I start a spin coroutine on the enemy itself, SpinAfterDeath, right after the impulse. It runs on the enemy MonoBehaviour, not on enemyCombat, so the StopAllCoroutines call earlier doesn't cancel it. Destroy ends it along with the object, so it needs no separate teardown. That method still has to be written on the enemy class. A test should check that a killed enemy deals no further damage and that the spin coroutine survives until destruction.